The camera sometimes jumps unexpectedly. When a second finger lands, a pinch can zoom by a large amount at once. With the mouse, moving off a UI element and dragging can pan the camera by the whole distance travelled over the UI. Camera movement should follow only real, continuous input.

The touch branch compares current positions with the stored ones in m_vPreInputPos. It treats a non-positive dot product of the two fingers' motion as a pinch and zooms using the change in finger distance. When the second finger has just gone down, its stored previous position probably still holds a negative sentinel rather than a real point. That makes a bogus delta, which can pass the dot-product test and cause a jump. I will require m_vPreInputPos[1].x >= 0 before pinching, so the first frame only records positions. I still need to check that the reset code really writes a negative x there.

In the mouse branch, returning early while IsPointerOverGameObject() is true leaves m_vPreInputPos[0] stale. The first drag frame off the UI then uses that old position. Updating m_vPreInputPos[0] to the current mouse position before returning is simpler than adding a separate "was over UI" flag. A test should place a second finger and check the zoom on that frame. It should also drag from a UI element into the scene and check that the camera moves only by the movement outside the UI.